The form code that shows messages, picks text by language and reports errors uses four short, unclear type names: one for the form language, one for message severity, one for localized message lookup and one for message identifiers. Anyone reading a call that shows a message, or a check on the current language, has to look up what each of these types is. I want them to have descriptive names throughout the project, with every use and comment updated. Behaviour must stay exactly the same: the same messages, severities, language choices and dialogs.

Today this form compares YFI.B with KJI.L to choose between two message texts. It does this in the date checks at start-up, in IY and in the exception handler near the end. It passes CVI values such as CVI.L, CVI.Error or a cast like (CVI)2 to CU and OY.EY. It builds rich-text headings and messages from DVI.L called with a GVI value, often a bare number cast such as (GVI)53, (GVI)466, (GVI)467, (GVI)21 and (GVI)492, and it passes (GVI)84 to OY.EY. The public static property FU also exposes the language type directly, so the short name leaks into the form's public surface.

Nothing here is broken at run time. The need is for names that say what they are. At a call like CU(this, ..., CVI.Error) a reader cannot tell that the last argument is a severity, and DVI.L((GVI)466) does not read as "look up localized message 466". I am renaming the four types to TaxFormLanguage, TaxEngineSeverity, TaxEngineNLS and MSGID. The names match the existing TaxEngineManager naming, and MSGID states plainly that the value is a message identifier.

I am renaming only the types and keeping their members as they are: L, Error, PU, A, Standard, English and French. Renaming the members too would make a much larger change that is harder to review, and the member names are a separate clean-up. I am also not replacing the numeric casts such as (MSGID)466 with named members in this pass. Some other files already use names like GVI.InvalidPin, but I cannot confirm the right member for every number here. Keeping the casts guarantees the underlying values, and so the shown texts, do not move.

Edge cases come from places a type name appears outside plain code. The comment in the constructor that explains why YFI.B is set from FE names KJI.L, so it has to become TaxFormLanguage.L or it will be misleading. The same goes for the comment in TB in another file that mentions KJI.Standard. The signature of FU changes type, so any caller that declares a KJI variable to hold its value needs updating. Callers that use the value directly do not. The casts to TaxEngineSeverity and MSGID must keep the same integer values. I will not change the condition next to the (CVI)2 cast in the return-limit branch, only the cast.

Several other files use the same types: the personal-information form with its PIN and year checks, the page-building code that calls CU with CVI.PU, and the dialog code that uses CVI.A. All of them need the same mechanical rename. So do the type definitions themselves and the declaration of YFI.B. There are probably more call sites that still need a look. Because the old names will no longer exist, the compiler will flag any I miss, which makes a rename like this fairly low-risk.

For verification, the important thing is that behaviour is identical. The project has to build with no remaining references to the old names. Checks on the selected language should still pick the same message text in each language. Each message lookup by number, for example 53, 466, 467 and 492, should return the same string as before. The severities passed to CU and EY should map to the same icon or handling as before.